The launcher's self-update accepts a new Launcher.exe once it matches the manifest's size and CRC32, has a valid PE header and carries InternalName "UpgradeClient ES". All of those facts come from the same channel that delivers the exe, so none of them says who published it. When the installed launcher is Authenticode-signed, its replacement should only be accepted if it carries a valid signature from the same certificate. Otherwise the update is refused with a clear reason and the installed launcher is left untouched. Unsigned installs should keep updating as they do today.

Today `ValidateExecutable(path, expectedSize, expectedCrc)` checks the inflated `.new` for size, CRC32, PE structure and the version-info InternalName, then sets `Ok`. `DownloadAndVerifyExeAsync` calls it right after inflating the bz2. The only reference it gets is the manifest entry, so a `.new` passes whenever it is consistent with the channel it came from. The launcher already on disk, at `exePath` in the caller, is the one thing that says who the publisher is, and nothing consults it.

I'll thread `exePath` into `DownloadAndVerifyExeAsync` and on into `ValidateExecutable` as an optional `currentExe` parameter defaulting to null, so existing callers still compile. The rule is conditional. If the current exe exists and is signed, the new file's signer thumbprint must be equal to it. If the current exe is unsigned or missing, nothing changes. A fixed certificate baked into the code would be the other option, but it would break every unsigned or differently signed install. Deriving the expected signer from the installed binary keeps dev and test builds updatable and still binds signed installs to their publisher.

For the signer I'll write a public helper that reads the PE, finds the security data directory and decodes the PKCS#7 from the WIN_CERTIFICATE. That directory entry sits at optional-header offset 144 for PE32+ (magic 0x020B) and 128 otherwise. It runs `SignedCms.CheckSignature(true)`, which verifies the signature without chain building. That alone is not enough, because a valid blob could be lifted from another file. So the helper also recomputes the Authenticode digest with the signer's digest algorithm and compares it to the tail of `ContentInfo.Content`, where SpcIndirectDataContent ends with the file digest. The hash covers everything except the 4-byte checksum field, the 8-byte security directory entry, and the certificate table from its offset onward. It returns the signer's thumbprint, or null when the file is not MZ or the table offset is 0.

Edge cases: the helper returns null for an unsigned file, and a mismatch then reads "ausente" in the reason. Malformed or non-matching signatures throw. Those exceptions land in `ValidateExecutable`'s existing catch and become "validación: …" reasons. That also applies when the installed launcher's own signature does not hold, and I'm accepting that. The helper assumes the certificate table comes last and contains a single WIN_CERTIFICATE, which is the normal layout. It only reads `SignerInfos[0]`. The check runs only after size, CRC, PE and InternalName pass, so cheap rejections still come first.

The class summary and the method docs need to mention the signer rule. `System.Security.Cryptography.Pkcs` has to be referenced. I should probably check that the project already pulls that assembly in.

The test should pin down the refusal path end to end. It puts a Microsoft-signed PE (the WebView2 Core DLL next to the test assembly) in place of the installed Launcher.exe and runs `selfupdate` against a channel publishing an unsigned build. It asserts that the output contains "firma Authenticode ausente" and that the installed file is byte-identical afterwards. It then replaces the installed file with plain text and checks that the same channel updates normally, which covers the unsigned-install path in the same run.